Resetting the account from the options menu wipes the old player's data, but notifications the old profile scheduled stay pending. These are the free-gift reminder and the fortune-cookie chest notification won from the daily mission. The new player then gets reminders about gifts that no longer exist. After a reset, the only scheduled notification should be the new player's own free gift.

Today the reset path in LJStorage turns saving off, calls user.Release() and clears every stored field. It never tells GVBNotificationManager about the scheduled notifications. The time-reward and fortune-cookie notifications each carry a strNotificationID, and a claim removes its own notification. A reset, though, drops the profile without claiming anything, so both entries stay in the schedule. The fix is to remove both IDs through the notification manager before user.Release(), while the old user's IDs can still be read. This matches how a claim clears them. I would rather do that than wipe the whole notification store, because the new player's free gift has to be scheduled again right afterwards.

The existing reset test in LobbyMenuTests needs a notification to be pending that the old code would leave behind. So before clicking OnClickResetAccount I call user.fortuneCookie.SetFortuneCookie(), which stands in for a chest won as the daily mission's last fruit. After the reset the test reads notifications.txt from s.dataPath and drops the " @ " time suffix from each line. It then asserts that exactly one entry remains: the new user's timeReward.strNotificationID with "Larva Climb: Your free gift is ready!".